When a player saves a PvP defence formation and then reopens the defence sortie window from the PvP menu, the window does not reliably reflect what was saved. The reopened window should show the saved defence: the chosen ship at the sortie position it was given, carrying the hero that was placed on it. Without this, players cannot trust that their defence setting was kept.

The existing tests drive the defence flow: IntoDefenceSetting opens the defence sortie window, AutoSelect picks a ship, and tapping m_start_button saves it, after which player.Formation gains a user_hero_id entry and the DefenceSelect object goes away. Nothing yet checks what happens when the player comes back. Reopening goes through the m_defense_button on the PvPMenu of the PvPBattleSelectWindow, which builds a new SortieSelectWindow. The ships it shows are kept in the private field m_ship_pool. The open question is whether that pool is filled from the saved formation, with sortie_index and soldiers restored, or rebuilt with default values. Probably the window-opening code or the formation loader needs to copy the saved index and hero onto each ship. I still need to check where that happens.

The test should pin the round trip. It records the auto-selected ship's sortie_index and the user_hero_id of its first soldier, saves, and waits frames until the save completes. It then reopens the window and waits for a SortieSelectWindow that is not the first one. It finds the same ship by key in m_ship_pool through reflection, because the field is not public. It asserts the index matches and that the ship has exactly one soldier whose hero is the saved one, then calls Host.Reset.